GetHastabinArray returns null whenever it fails, so callers cannot tell a bad index from an input that is not an ArrayList or from an element that is not a Hashtable. The reason for the failure is lost. The method should report failures with their reason instead of returning null.

Right now GetHastabinArray builds exceptions for the failure cases. An index outside 0..Count-1 gets "(0)", and the test should expect "(-1)" when the input is not an ArrayList. A failed cast of the element to Hashtable also raises an exception. The catch block catches all of these and wraps them into outexc with "error" plus the exception text, but never throws outexc. It then falls through to return null, so the message built there is thrown away. The smallest fix is to throw outexc from the catch and drop the trailing null return. The wrapped message keeps the inner text, so "(0)" and "(-1)" stay visible. The method's comments need to say failures are passed on.

GetHastabinArrayNoEx remains the variant that returns null. The test should keep asserting null there for index -1. Callers of GetHastabinArray that check for null probably need a look, since they would now get an exception. The tests should assert Assert.Throws<Exception> with "(-1)" for a non-ArrayList Hashtable and "(0)" for an index past the end.